Several clipped drawing methods on DrawingSurface accept a rectangle for the part to draw, but they ignore it. They clip to the surface's current clip bounds instead. Callers who ask to draw only a region of text or an image get the whole visible area drawn. The caller-supplied region must be honoured so partial redraws come out correct.

Three methods take a RectangleF partToDraw parameter: the text-drawing method that builds a PointF from x and y, and two image methods, one of them DrawBitmapAtStyledClipped. Each checks its arguments and throws if they are invalid. Each then forwards to DrawTextAtPoint, Render or DrawImageAt, but passes GetClipBounds() as the clip instead of partToDraw. The parameter is accepted and then silently dropped. Any restriction the caller asks for is lost, and drawing spreads to the full clip area. It looks like a copy-paste from the unclipped overloads.

The fix is to pass partToDraw straight through in all three places. The helpers already take a clip rectangle, so nothing else needs to change. I should check the other "Clipped" methods, such as DrawImageScaledClipped, for the same mistake. I also need to decide whether partToDraw should be intersected with GetClipBounds(). The helpers probably handle that, but I'll confirm. A test should draw with a partToDraw smaller than the surface clip and check that pixels outside it stay untouched.